The test for a gift-card member (Mobile.OrderStyle 89) sending a Lunch Set only checks that an order the balance covers goes through. Two things stay unverified. The first is that the member actually sees the card balance, both in the category page title and in the basket's 帐户余额. The second is that a combo priced by its own kind still counts correctly against the balance. A Lunch Set set to price kind 1, with Fried Rice costing more than the card holds, should be refused with the "not enough balance" message. Without this coverage, regressions in what members see and in combo-priced balance checks would go unnoticed.

The current test creates a gift card customer, opens table 4, follows the wx.aspx link, and adds a Lunch Set. It then asserts that CONFIRMORDER returns 操作成功！. The card's balance of 20 is never checked on screen. The test also never exercises the case where the combo's counted price exceeds the balance, so the refusal branch goes untested for combos.

I'll add two display checks around the first send. Categroy.aspx's title should show the table number followed by the balance. I'll match it with a loose regex that allows one optional non-digit currency sign, so an encoding quirk in the sign doesn't make the test brittle. ShowOrderInfo.aspx should render 20 in the 帐户余额 amount block, and for that I'll assert the exact markup fragment.

For the refusal, I need a second send from the same session. A member's send waits for the waiter, so its Mobile_Items rows remain. If I leave them, they would be counted again and muddy the result. I'll delete them and drop the card to 15 directly in IntelliConsole.dbo.GiftCard. Next I'll switch ProductID 7 to ComboPriceType 1 and raise Fried Rice, ProductID 2, from 10.5 to 16. I'll do both in ValnoLor and IntelliConsole, since the pricing could plausibly be read from either, so they need to agree. Under kind 1 the Lunch Set should count as 16, above 15, and the expected reply is the exact message "帐户余额:15.0000元 不足支付本次交易，请先充值....".

The setting changes have to be undone in the finally block, otherwise other tests would see altered prices. I'll key the price revert on the changed value (Price = 16) so it only touches what this test set. The existing cleanup already resets the order style and deletes items, the card and the customer, so it covers the rest.